The installer wizard's statistics code is hard to read and search because of misspelled names and needless temporaries. The switch that controls Yandex Metrica sending is spelled "Mertica", a page-data constructor parameter reads "wasSkipepd", and locals are named "tabelname" and "environemnt". Some temporaries only copy a constant or a value that is used once. Neighbouring statistics and configuration code has vague names such as "spaceSearcher" and "thisA". Please clean up these names and drop the pointless temporaries. What is collected and sent must stay exactly the same, including the data keys.

The statistics class has a private static readonly flag, currently `_sendYandexMertica`, set to false. It gates every Yandex Metrica path: building the `YandexMetricaEventProcessor`, sending crash reports from the catch blocks, sending per-page events in the wizard-process section, and sending selected-parameter events. `CheckSendYandexMetrica` returns it. Because of the misspelling, a search for "Metrica" finds the public method but not the field behind it. That is the main annoyance, and renaming the field to `_sendYandexMetrica` fixes it. The field is private, so every reference should be inside this class, and I rename all of them together, including the comment that names it. The public `CheckSendYandexMetrica` keeps its name, so callers are unaffected.

The other changes in this file are small. The `PageData` constructor parameter `wasSkipepd` becomes `wasSkipped`. A parameter rename changes nothing at runtime, but callers that pass it as a named argument would break at compile time, so I still need to search for those. In the parameter-sending method, `selectedParamTableName` only copies `SELECTED_PARAM_TABLENAME`, so I pass the constant directly to the three `Add` calls. In the page-sending method, `tabelname` becomes `tableName`. `sortedDict` becomes `sortedPages`, because it is a list of key/value pairs and not a dictionary. The single-use `pagenum` is replaced by `item.Value.PageNumber` in the `IDField` constructor. The sort comparison on `PageNumber` stays as it is, so pages still go out in path order.

In the employee check, `environemntValue` becomes `flagValue`, since it is a registry flag and not an environment variable. The separate `int i` disappears and the cast is compared inline. I want the logic to stay exactly as it is. A null registry value returns false. An int returns false only when it is below 1. Any other non-null value, such as a string, returns true. The existing comment already describes this, so I keep it. I deliberately do not tighten the rule for non-int values, because that would change which users count as employees.

I leave the string literals alone: "WizardProcess", "TimeSpent", "PageName", and "WizzardFinished" with its double z. Those are keys in the data sent out, and correcting "Wizzard" would break whatever reads the statistics. That applies to the "Product"/"Retail15" and "InstallationMode" entries too. This cleanup covers identifiers, not the wire format.

The same kind of cleanup belongs in the neighbouring files. In the computer-info collector, three WMI blocks name their `ManagementObjectSearcher` `spaceSearcher`, even though they query Win32_ComputerSystem, Win32_OperatingSystem and Win32_Processor. Plain `searcher` fits all three. The `StringBuilder` called `environemnt`, which collects OS, CLR version, processor count and bitness, becomes `info`. In the installer configuration loader, `thisA` becomes `assembly`. The substring match on resource names and the fallback when nothing matches stay untouched. None of these renames crosses a public boundary.

Since behaviour should not change, a test should guard what the renames must not disturb. The employee check should return false for a missing value and for int 0, and true for int 1 and for a string. Wizard-process entries should arrive sorted by `PageNumber`, with `TimeSpent` in minutes. The selected-parameter table should still receive the parameter list plus the "TimeSpent" and "WizzardFinished" entries under the same table name. With the Metrica flag false, no Metrica events or crash reports should be produced. Beyond that, a clean build is the main check that no reference was missed.